The Vorticons graphics loader has its own copy of the code that reads four-plane EGA data into a sixteen-colour bitmap. That logic already exists in the Galaxy graphics reader, which keeps it to itself. The two copies should become one, so a fix or change happens in one place only.

In GalaxyGraphics, ReadBitmap calls ReadPlanes with 4 planes and copies the values into a SixteenColorBitmap. It is Private Shared, so nothing outside the class can use it. VortGraphics needs the same thing for its latch data, so its ReadImage lambda calls GalaxyGraphics.ReadPlanes directly and then repeats the nested Y/X copy loop by hand. These are two copies of the same conversion, and they could drift apart.

I'll change ReadBitmap from Private to Friend. That opens it to code inside the assembly without adding it to the public API. ReadImage then becomes a single line that passes Latch, Start and LatchPlaneSize through to it. I'm keeping the lambda and not inlining the calls, because the font and other loops still call it with different widths and heights.

One point to check: ReadImage takes Start As Long, while ReadBitmap takes Integer. The lambda already handed the Long to ReadPlanes before, so the narrowing conversion probably behaves as it did. The offsets should still be confirmed to stay within Integer range.

A test should check that the decoded Vorticons font and tile bitmaps match, pixel for pixel, what the old loop produced.